The popup ad gating logic in PopupAddManager keeps its decision in a local called `flag`, which says nothing about what it means. Readers have to trace the conditions to understand it. The local should have a descriptive name, and behaviour must stay exactly the same.

Today the method sets `flag` to true in two cases only. That happens when the ad type is EndlessAd, PlayerStats.gamesPlayedAfterLastAd is above zero, and Globals.timeElapsedSinceLastMenuAd is not at or below 240. It also happens when the type is InGameAd and gamesPlayedAfterLastAd is greater than numGamesToBePlayedToShowAd. In that branch it also resets the menu-ad timer. The local is then combined with TPAdmobManager.HasCachedInsterstitial() to decide whether to show the interstitial and reset the game counter. The logic is fine. Only the name hides the intent, which is that the pacing conditions allow an ad. I'll rename it `canShowAd` and leave every condition, comparison and side effect alone. Other files are getting the same kind of cleanup, with locals like `num` and `component` renamed.

I'm not restructuring anything. That includes the timer reset that happens even when nothing is cached, because that would change behaviour, and this pass is only about names. The variable is local to the method, so nothing else has to change. A test should confirm the outcomes stay the same. The endless boundary at exactly 240 seconds should still be blocked, the in-game threshold should still need strictly more than numGamesToBePlayedToShowAd, and the counter should reset only when an ad actually shows.